After the timer runs out and the level is won, objects that still fall off or fly out count as misses. Enough of them can fail an already won level and send the player back to level 1. Only misses during the timer should count, so a won level stays won.

In Update, any active object whose y position is below -14 or above 100 is deactivated and recycled. If missesLeft is not the -1000 value, missesLeft is decremented and the PointLight is adjusted. Nothing checks whether the round is still running. After the timer ends and "Well done!" shows, the physics keeps going. Objects that slide out keep using up hearts and can trigger the failure path after the win. My fix is to add a second condition so a miss is counted only when timeleft is not 0.00123f. That odd value is probably what timeleft holds once the timer has run out; I need to confirm this where the timer is handled. Objects are still recycled either way. I want to gate only the miss counting, not the recycling.

The existing ten-misses test gets extended and renamed to say the rule applies while the timer runs. The new part opens level 1 and drops four objects during the timer. It checks the banner shows six hearts with "Well done!". Then it throws every body out and checks that "Well done!" remains and the saved Level is 2.